Importing an assembly file resolves jump labels against the listing that was open before, not against the file being imported. A `jsb END` whose label is defined further down the same file comes out as "????". A `jsb OLD` that names a label from the previous ROM does not fail the way it should. Call counting ignores jsb rows that name a label, so subroutines reached only by label get too few callers. The assembler self-test reports print words as bare decimal, with -1 for a failure. Those reports should use the word column's own format.

ImportASM pads each line of the file and, in the same loop, assembles the text from column 19 with GetOpcode. It writes "????" or the word into columns 14–17. Only after the loop does it assign the rows to opcodebuf. GetOpcode presumably resolves a label operand through FindLabel, and that searches opcodebuf. So during the import it searches the old listing. A label defined in the imported file is unknown while its own rows are assembled, and a stale label from the previous listing can resolve. The fix is ordering. I pad every row first, make the padded rows the listing, and then run a second pass that assembles each row. Labels then come from the file's own rows in column 7 onward. The test should import rows with `jsb END` pointing forward to an END row and expect a real word (0025 for row 5). A `jsb OLD`, where OLD existed only in the ROM listing before, must become "????".

CountCalls has a related gap. It parses the jsb operand only with Convert.ToInt32 in base 8, so a jsb naming a label throws. The surrounding catch swallows that, and the call is silently lost. I want one helper that reads a target the way the assemblers do: octal first, otherwise the row found by FindLabel. If FindLabel comes back with no row, probably as a negative index, the array access throws, and the existing catch still skips the row. One edge worth noting: a label made only of digits 0–7 would be taken as an octal address. That matches trying octal first, and it is probably what the assembler does too. FindSubroutines and programflow should then count a `jsb KNOWN` alongside octal calls to the same row.

The "????" choice is currently inline in ImportASM. I am moving it into WordColumn, so that any word below 0 renders as "????". ImportASM then simply calls WordColumn. That also lets TestAssembler and AnyToAny format their mismatch column through WordColumn instead of appending the raw int. A failure reads "????" instead of -1, and a wrong word reads as four octal digits, or as hex when ShowHex is set, so it can be compared directly with the listing.

Because WordColumn now covers the negative case, nothing else that calls it with a valid word changes behaviour. The doc comments for WordColumn, ImportASM and CountCalls need updating to describe the label lookup and the "????" rule.

Tests should pin down several things. The TestAssembler report shows "nop 0000" rather than "nop 0". AnyToAny contains "0200 ??? ????" along with an octal mismatch line such as "1044 if p = 1 0544". The imported ROM words after SaveCode include 21 for the forward jsb and 0 for the unresolved one.